In this report, every invoice line after the first has its totals reduced, as if the previous line's tax-inclusive total were a discount percentage. Large previous lines can even flip values negative. Each line should total the same as in the customer product report.

Right now the loop calls InvoiceItem.Totals with TotalInc as the second argument. That parameter of CInvoiceItem.Totals is the discount in percent. Totals takes that share off Quantity * UnitPrice before it works out Net and Gross. TotalInc is also one of the outputs, and the comment says it is reset only per invoice. So each line's discount is really the previous line's gross value. Only the first line of an invoice is probably right. Resetting TotalInc before each call would only hide the problem, because a running total still goes into a percentage parameter. The clean fix is to pass 0.0M, as ReportHelper.ItemsOfInvoice does for the customer product report, so both reports agree.

Sub-total lines already come back as zeros from Totals and are skipped here. Nothing else in the loop needs to change. I should still check whether any other caller reuses an output variable as the discount in the same way. A test should build a two-line invoice where the second line totals exactly Quantity * UnitPrice plus or minus tax, with a large first line. It should cover both tax-inclusive and tax-exclusive prices.